The test suite only covers the main window when it is opened against a receiver that a search finds. Nothing checks the offline start, where the ini file turns offline mode on, the picker is closed, a model is chosen from the debug model dialog, and the main window opens for that model with no receiver attached. That path can break without anyone noticing. Tests for this program-level behaviour should live apart from the main-window tests. They still need to run in the same hosted program domain and use the same modal-answering and pumping helpers.

Today Form1Tests owns everything a UI test needs. A lazily created AppDomain runs Form1TestHost.exe, and a serializable Job is handed to DoCallBack. Job.Run resets the registry, then finds the job method by name with typeof(Form1Tests).GetMethod, looking for non-public static methods, and invokes it. It unwraps TargetInvocationException. Run(string job) is private. So are the helpers: the A56/N21/OLD_FIRMWARE indices, RegistryPath, Get<T>, PumpUntil, Answer, Click, Pick, Open, ChangeGain and IsParamUpdated. The result is that a job can only be a static method on Form1Tests itself.

I want the offline start tested in its own class, because it is about how the program starts, not about a Form1 feature. The obstacle is the hard-wired typeof(Form1Tests) in Job.Run. A second class could create its own AppDomain, but that would copy the host setup and load the host program a second time. The host already keeps running in s_Domain, and one shared domain is what the existing tests rely on. So I keep a single domain and let the caller say which type holds the job. Job gets a Type field, and Run takes an optional Type owner that defaults to null. When the owner is null it becomes typeof(Form1Tests), so every existing Run("...") call works as before. Type is serializable, so it can cross into the other domain inside the Job. Because the lookup still uses BindingFlags.NonPublic | BindingFlags.Static, a job in another class has to be a non-public static method too. That matches how the existing jobs are written.

The other approach would be to put the offline test inside Form1Tests. That works, but the file already mixes hosting machinery with per-feature tests. I would rather split by subject and make the shared pieces internal, not public. Internal keeps them inside the test assembly. Other test classes can then use them through using static Deimos.Tests.Form1Tests, without making them part of any public surface. The constants become internal const for the same reason.

Some edge cases need care. The offline job edits SetMan.ini next to the entry assembly, changing Offline=0 to Offline=1. The ini is not covered by ResetRegistry, so the job has to put the original text back in a finally block, or every later test in the shared domain would start offline. The job also calls Answer twice: once to close the picker and once to fill in SelectModelDbg. Each Answer starts its own timer that waits for a matching form, so the order in which the two dialogs appear does not matter much. The new class keeps a private Run(string) that forwards with typeof(ProgramTests). That keeps it from calling Form1Tests.Run without an owner by mistake, which would look up the job on the wrong type.

Nothing else in Form1Tests needs to change in behaviour. Only accessibility and the job dispatch change. I should still check that xUnit does not run the two classes in parallel against the one shared s_Domain. They are different test classes, so they are probably in separate collections by default. That needs a look, and may need a shared collection.

The offline test should pin down several things. The window becomes visible. m_bIsOfflineMode is true. ModelInfo.GetCode() is the model picked in the debug dialog, here N21. The number of tabs matches the bits set in ModelInfo.GetShowTabFlags(). Closing the form disposes it. The existing Form1Tests should all still pass, which shows the default owner keeps the old dispatch.